When a user types a value the field's format refuses (for example "72X" into a "9(4)" number field) and presses Tab, the refusal message should appear once, just as with Return. The box should still turn MistyRose, and focus should move on to the next field.

Return already enters the value of a formatted index box: a refused value turns the box MistyRose, and a good one like "7201" leaves it SystemColors.Window. Tab goes through PreviewKeyDown, which enters the value too. It then calls SelectNextField, which moves focus with FieldsPanel.SelectNextControl. Leaving the box probably triggers the leave-time entry again, so a refused value would give a second message. The fix is to set m_filling around the SelectNextControl call in SelectNextField. That way only this move is suppressed, and a value typed and left by mouse is still entered on leave. I still need to check that m_filling is really what the leave handler checks.

The test needs a second field after Number so that Tab has somewhere to go. I add a "Code" single-line field for that. Then I set "72X" in Number, press Tab, and assert that Dialogs.Count went up by exactly one and that Number's BackColor is MistyRose.